The region name "MainRegion" and several view names are typed out as string literals in many places across the app's bootstrapper, view modules and view models. A typo in any one copy would silently break navigation. The region name should have a single shared definition that every caller uses.

In the bootstrapper's module-loaded handler, navigation goes to "MainRegion" with a hard-coded literal. For AuthorizationModule it targets AuthorizationView, and for MainModule it targets MainView. The same literal appears again in each module's Initialize call to RegisterViewWithRegion, and in the view models' RequestNavigate calls, where view names such as "MainView", "SettingsView" and "AuthorizationView" are also spelled out by hand. Nothing ties these copies together. A mismatch would not fail to compile. Prism would most likely just never show the view.

I'll read the name from a Constants class in AccessMonitorDataManager.Models, so the bootstrapper needs that using. Here I keep nameof(...) for the view names because it is already checked by the compiler. The other files switch to shared view-name constants and MainRegionName. The region name declared in the shell XAML probably still has to match the constant, and that is worth checking. A test should confirm that both navigations still resolve after the modules load.